The hero poetry's first poem (hero 14005, one level against a castle) cannot be completed today. With the shipped rows the jump fight run on the server ends lost, so the level never pays, the chapter reward of 100 gold stays shut, and the hero can never be bought. The poem should be winnable as shipped: the castle and the archer guarding it should fall in the server-run fight, the win should pay 50 gold and close the level, the chapter reward should be claimable once, and the hero should then be purchasable once for 100 diamonds.

Today the test for the hero poetry pins a loss. It starts the poem's level through the jump (9001 with isJump), reads a resultDb state of 3, and finds that 9002 reports isWin false even though the client claims a win. The chapter reward (9004) is refused with Data_Error, and the level stays open, so a plain 9001 afterward is accepted. The comment says outright that the shipped team does not fell the castle in time. That makes the mode a dead end: a player can be given hero 14005 and fight, but never reach what the poem exists for.

The cause is in how the poem's fight resolves on the server, not in the reward or purchase commands. 9002 already trusts the server's result over the client's isWin flag, which is right. What has to change is the encounter itself. It should be the castle together with the archer that guards it, and that fight should resolve as a win for the shipped team. Since no other code file moves with this, the fix probably sits in the level's shipped rows rather than in the battle code, and I still need to check those rows. I do not want to solve it by letting 9002 honour the client's isWin, because that would undo the server-side check the jump relies on.

Once the poem is won, the rest of the chain needs pinning. Before the win, both the hero purchase (9003) and the chapter reward (9004) must refuse with Data_Error. The server-run jump should report state 4. 9002 should return isWin true and update the profile gold to 50. A second 9001 on the same level should now be refused with Data_Error, since the level is closed. 9004 for chapter 1 should bring gold to 150, which is the 100 gold reward on top of the win, and a second claim should be refused.

The purchase has its own edges. Right after the win the role has no diamonds, so 9003 must refuse with NotEnough_Diamond rather than Data_Error, which shows the win gate has opened. After a GM item_oper grants 100 of item 1002, the purchase should succeed, and its _update should carry exactly one unit, 14005. A second purchase must refuse with Activity_Purchased. The invalid id 9 check on 9000 and the initial grant of hero 14005 stay as they are.

The test is renamed to say what it now covers, which is the win through the jump, the chapter reward and the hero's purchase. The class summary changes to describe the archer, the 50 gold win and the 100 diamond price, so the documented shipped rows match what is asserted. The test ends with role.AssertNoError so that nothing along the chain logs a server error.